The boss raid ranking list item no longer lines up with the renamed members of the ranking entry type. It still reads a player id member that the entry type probably no longer exposes. The "is this me?" check and the village visit request should use the entry's user index, so the item builds and behaves as before.

The item container compares `targetInfo.playerId` against `UserStat.MyStat.Userid` in two places. The first is in setup, where a match disables `goVillageBtn`. The second is in `OnGoVillageButton`, which returns early on a match and otherwise sends `TWReqFriendVisit` with `playerId`. `BossRaidUserInfo` now gives its members readable names. The user identifier is `userIdx`, a long backed by the base `Friend`'s `id`, and `BossRaidUIPopupState` already matches entries by `userIdx`. So `userIdx` is the identifier this container should use.

I could add a `playerId` alias to `BossRaidUserInfo`, or read the inherited `id` directly. An alias would give one value two names. Reading `id` would sidestep the accessor the class defines for this purpose. I will switch all three uses to `userIdx`. The setup check and the handler check must read the same member, or the disabled button and the early return could disagree. A test should confirm two things: the player's own row has the visit button disabled and sends no request, and another player's row sends `TWReqFriendVisit` carrying that row's user index.